In the chapter reference view, the current chapter can get out of step with what the page actually shows. After following a link to a chapter or a Strong's topic entry, or after closing back to the default page, picking a chapter from the picker sometimes does nothing because the view thinks that chapter is already loaded. Separately, when fetching the reference list or the reference text fails in the background, the failure surfaces as an unhandled exception instead of an error report. The view should always load whatever chapter is chosen, and background failures should be reported cleanly.

The presenter tracks the loaded chapter in CurrentBibleReference, and probably uses it to decide whether a new choice needs loading and as the base for NEXT/PREVIOUS. The link-handling path loads HTML straight from the item, either the chapter for LA.BibleReference or a topic entry, without touching CurrentBibleReference. For STRONG links it loads a topic entry the same way. So the field still names whatever was loaded before, and choosing that chapter again is treated as a no-op. On CLOSE, the code sets CurrentBibleReference to the user's default book and chapter before the async load, so the field claims a chapter is showing before the page has loaded.

My fix keeps the field honest at each load point. After a link navigation I assign LA.BibleReference, which is null for a topic entry, and I clear it for STRONG links. On CLOSE I set it to null and pass the default reference built from UserPrefs straight to bwGetHTML.RunWorkerAsync. That way the next chapter pick is never mistaken for the current page. The NEXT branch already tests for a null CurrentBibleReference, so a null value is handled there. I still need to check that PREVIOUS and the picker's selection handler treat null the same way.

The completion handlers for the chapter picker list and for the HTML fetch read e.Result directly. A BackgroundWorker rethrows when Result is read after the work threw, so any failure escapes from the UI callback. I check e.Error first and call ReportError.Show with a short context string, then bind or load only on success. I still reset isLoadingChapterPicker and post "Ready" either way, so a failure cannot leave the picker stuck in a loading state. The lookup presenter gets the same guard. ReportError comes from Bible.Core.Error, so I still need to check whether this file already imports it.

Tests should cover the navigation paths. Follow a link to chapter X, then pick X from the picker: it must load. After a STRONG link or a CLOSE, any chapter pick must load. NEXT after CLOSE must still work. A worker that throws must produce an error report, leave the picker usable and post "Ready".